Some of the evidence helpers carry small readability noise. The location lookup in ContainsEvidence has a redundant cast, and the blackmail-note setup declares a variable as null only to assign it on the next line. Tidy both without changing what evidence is found or created.

ContainsEvidence filters Game.Evidence.AllEvidence by comparing each item's location against the passed object, with an explicit (object) cast on w.location. Since loc is already typed object, the comparison probably resolves to plain reference equality with or without the cast. The cast only adds clutter. I still need to check the declared type of location. If it is some type with its own == overload, dropping the cast could change which operator binds. If location is object or an ordinary class, behaviour stays identical. Further down, ev1 is set to null, then a blank line, then given the result of Note(d, h, "blackmail note"). Nothing happens in between, so declaring and initialising in one statement is equivalent.

This belongs with a wider tidy-up of redundant temporaries and vague names, so I'm keeping it purely cosmetic. A test should pin down that ContainsEvidence returns the same set for a given location, with and without known.